When a Word document is printed through this path, only one copy ever comes out, no matter how many copies the print settings ask for. The number of copies set in the SDK print settings should be honoured for the current page, a page range, and the whole document.

Right now each branch of the RANGE select calls ActiveDocument.PrintOut with Background:=False and the right range arguments: current page, FromTo with FromPage/ToPage, or the whole document. None of them passes Copies. Word therefore falls back to its default, one copy, and the copy count the caller set in SDKSetting is ignored. The other settings, such as PS_Preview, are read right after the select, so the settings object is already in reach here.

The plan is to add Copies:=SDKSetting.PS_Copies to all three PrintOut calls. That keeps the one blocking spool call per job, so restoring the previous printer still happens after spooling. The alternative is looping PrintOut PS_Copies times. That would spool separate jobs and hold up the restore longer. I still need to check how PS_Copies is typed and what it defaults to, so that a missing value does not turn into zero copies. Any other print paths for other document types probably need the same fix. A test should confirm that all three ranges print the requested number of copies.